Every texture load in the game spells its colour key as the raw literal unchecked((int)0xff000000). The intent, opaque black as the transparent key, is hard to read at a glance. Readers should see plainly that black is the key. Loading behaviour must stay exactly the same.

The main menu's Load builds bg with TextureLoader.FromFile, and the colour-key argument is unchecked((int)0xff000000). That is opaque black packed as a signed ARGB int. The cast and the unchecked are there only to squeeze the hex value into an int, and they hide what the value means. System.Drawing.Color.Black.ToArgb() returns the same opaque-black ARGB value, so using it keeps the key the same while saying "black" outright. I don't want a named local constant, because the framework already names this colour.

The same literal appears in the character select screen, the button textures, the Cataclysm level layers and the how-to screen, so I change them all together to keep them consistent. In this file I write the fully qualified System.Drawing.Color, which avoids any chance of an ambiguous Color name. Where a file already resolves Color, the short form is enough, but that needs checking per file. To test, I compare the new ARGB value against the old literal and check that black pixels still render transparent.